Three problems in the script parser need fixing. A script that writes `#Precondition` does not reach the precondition parameter, because only the misspelled keyword `Precondiotion` is accepted. A WaitForInputIdle value set after an earlier parse is lost when the script is re-parsed for each application, while TimeLimit is kept. When an `#IfDef` is nested, the error points at the raw line counter rather than the actual script line. Fix all three so users get the behaviour they expect.

The constructor that registers parameter keywords maps "Precondiotion" to PrecondiotionParameter. A script writing the keyword correctly never matches, so the precondition does not take effect. I'll register the key as "Precondition" and leave the type name as it is, since tests and other code refer to PrecondiotionParameter. A test should parse "#Application A\n#Application B\n#Precondition\n*Action X\n" and check that the third precondition command is a PrecondiotionParameter and that only one regular command remains.

When parsing starts, the code throws away the old TestParameters and keeps only TimeLimit. WaitForInputIdle is the same kind of setting. A caller may set it after a first parse and expect it to survive the per-application re-parse, but today it silently falls back to its default. I'll copy it over the same way as TimeLimit and update the comment so it names both. Whether other TestParameters fields also need carrying over is something I still need to check.

The nested-`#IfDef` error builds `new PositionInScript(currentIndex)`. currentIndex is an index into scriptLines, and each of those lines already carries a Position. That position is probably the correct source line and file, even after comments, blank lines or included files. Using `scriptLines[currentIndex].Position` fits how included commands report their own positions. The test should put a comment and a blank line before a doubled `#IfDef A` and check that the exception's PositionInScript.LineIndex is 4.